Touching something before the player has a car leaves behind a stray object tagged "Player". When the car later spawns, as in an online free ride, looking up the player by tag can return that leftover instead of the car. The player lookup must always find the car.

Today PlayerCollider creates "COLLIDER(Clone)" with tag "Player" and only then calls FindGameObjectWithTag("Player"). That search can return the collider it just made, so the car lookup is unreliable. When there really is no car, the collider stays in the scene as a free, Player-tagged object and is cached in the field. Anything that later looks up the Player tag, such as a car spawned for multiplayer, may get this collider instead. I will do the car lookup first so it sees only real objects. When there is no car, I will Destroy the collider. Unity's Destroy is deferred, so GetComponent still works and the touch still registers this frame. The destroyed field then compares equal to null, so a later call builds a fresh collider and attaches it to the car if one exists by then.

Dropping the tag would avoid the clash, but the touch handlers probably check for the "Player" tag, so the collider needs to keep it. The test should start online free ride with no car and touch FUEL_STATION. After the search spawns the car, it should assert that FindGameObjectWithTag("Player") returns MULTIPLAYER.CAR.